Many property getters and factory methods across the Prj and Lib code store a result in a throwaway local variable only to return it on the next line. This clutters the code and hides intent. Simplify them to return the computed value directly, with no change in behaviour.

In this file, several getters compute a value into a temporary and then return it. One calls gMathEngine.CalculateVelocity with rQleg_In and oLibJunction.rDiam_Leg_Inner. Another computes the velocity head as rV * rV / 64.348. Two more call oLibJunction.Calculate_FrictionFactor_K_ForLeg and Calculate_FrictionFactor_K_ForBranch with this. None of those temporaries (rV, rVelocityHead, rK) is used again. They are leftover noise, and some leave stray blank lines behind. The same pattern runs through the Lib classes: the FeetToInches diameter getters, the display-name builders, and the FindOrCreate and CreateChild factories. So I am cleaning those up together for consistency. I am touching only the getters and factories that have the temporary; setters stay as they are.

Returning the expression directly keeps the evaluation order and the result type exactly the same, so behaviour cannot shift. I am keeping the explanatory v²/(2g) comment, and I am leaving the local rV = rVbranch_In in place because the formula reads better with it. The existing tests should pass unchanged. A quick check that velocity head and K values match the old results is enough.